The dev test run that drives colony scenarios no longer fits how the Town Hall is built. The Town Hall is now a module on a colony building, and its storage and validity belong to that building, not to the Town Hall object the tests hold. The meal checks, the "Town Hall still standing" check and the hall-replacement scenario need to read these through the building again, so the in-game test suite keeps exercising colonies.

The test code keeps a `townHall` reference and reads `townHall.Storage` for the meal checks, both to see that the chest exists and to get `Contents()` for the raspberry and cooked-meat counts. It reads `townHall.IsValid` after the hut is destroyed. After placing a new hall it assigns `newHall` straight into `townHall`. With the Town Hall now being a `TownHallModule` on a `ColonyBuilding`, these reads fail: storage and validity live on the building. Another dev file already gets the module from a placed `ColonyBuilding` with `GetComponent<TownHallModule>()`, so I follow that pattern.

I keep `townHall` typed as the module, because the scenarios mostly care about Town Hall state. Where they need building data, I go through `GetComponent<ColonyBuilding>()`. Making the field the building and reaching for the module elsewhere is the other option. That would touch more places, probably, and would not match the founding code in the other file. The `Container` lookup for the larder already uses `GetComponent` on `townHall`, so it stays as it is.

There are edge cases. The extra `GetComponent<ColonyBuilding>()` calls are not null-checked, so I rely on the module always sitting on a building. In the replacement scenario, the comment promises that the old reference is kept if placement failed. If `newHall` is non-null but has no `TownHallModule`, `townHall` would become null instead, and that is worth a look. When I test, I want to confirm that the meal check reads the leftover counts through the storage, that a missing food still counts as 0, that the hall-standing check passes after the hut goes, and that later scenarios see the new hall.